Map_el_StaticObstacle exposes a public colour array that overrides its built-in breakable-layer colours when filled in. Nothing needs this per-instance override, and it lets stray inspector data change obstacle colours. The layers should always draw from the fixed built-in palette.

Right now the class has a public colorArr and a private static mDefaultColors. When it builds the breakable layers, it picks colorArr if that is non-null and non-empty, and otherwise falls back to the defaults. Each of the height layers then gets a random entry from whichever array was picked. The override is an extra inspector field with a null/empty branch, and I don't think any caller needs it. The related cube component is also moving its mColor from public to private, so colour is heading toward being internal state rather than something set from outside.

I'll drop colorArr and the selection line, rename the static table to mColors, and index it directly with Random.Range(0, mColors.Length). The table is non-empty, so the old empty-array guard isn't needed. Anything that assigns colorArr, such as scene-building code or serialized prefabs, still needs a check. A test should confirm that every layer's colour is a member of the built-in palette.